The BezierSegment method that splits a curve into straight line segments has an unreadable name, n2F52. Callers such as FlattenSegments, and anyone reading the docs, cannot tell what it does. It needs a descriptive name so the flattening code reads clearly.

Today FlattenSegments walks the segments in path order. For each BezierSegment it calls pe.n2F52(pe, 0.001) and adds the resulting lines, and it appends LineSegments unchanged. The method's own doc comment says it halves the curve until both control points lie within tolerance of the chord and returns LineSegments in path order. Only the name is opaque, and FlattenSegments' summary has to mention that meaningless name too. I'm renaming it to ToLines because that says exactly what it returns. I'm keeping the signature, including the redundant segment parameter, so behaviour and call sites stay the same apart from the name. Dropping the parameter is tempting, but it would turn a rename into an API change.

Besides the definition and this call, I need to update the doc comment on FlattenSegments. I also need to search the project for any other n2F52 callers or reflection-based uses, since anything missed will break. No behaviour changes, so the existing flattening tests should pass as they are. A test could still pin down that ToLines on a simple curve with tolerance 0.001 returns LineSegments whose endpoints chain from Start to End.